Every write routine on the reader talks to a station and then reads its reply. When the station sends back only the acknowledgement record, the routine crashes instead of going on to ask the station whether the write finished. After that follow-up query, the routine also ignores what the station says, so a write that did not complete can still be reported as a success. There are five of these routines. Each should handle an acknowledgement-only reply without throwing, and should return false unless the station's status reply shows the write as completed.

All five write routines work the same way. Each one builds the expected acknowledgement string, strOK, from "::", the station number in hex, "0$" and a sum check. It splits the reply body on carriage returns with StringSplitOptions.RemoveEmptyEntries. It then branches on whether the first record matches strOK and whether a second record exists. If only the acknowledgement came back, it sends a "?71" query to the same station, splits that reply the same way, and takes a 14-character substring starting at offset 18 into a local called strCheck. Nothing ever uses strCheck.

The branch test has a flaw. It tries to find out whether a second record exists by checking strArray[1] against null. Split never puts nulls into the array, and with RemoveEmptyEntries it returns only as many elements as there are non-empty records. So when the reply holds just the acknowledgement, reading strArray[1] throws IndexOutOfRangeException. The "acknowledgement only" branch can therefore never run. The case it was written for crashes, and the "?71" follow-up is never sent. Even if it were sent, its result is thrown away, which is the second half of the problem.

My fix is to test the array length directly. Length greater than 1 means the acknowledgement plus more records, and the routine keeps the current empty branch for that. Length exactly 1 means the acknowledgement alone, which triggers the follow-up query. For the query result, I replace the unused strCheck extraction with a real check. The character at index 4 of the first record must be '#', which marks a completed record. If it is anything else, bRet becomes false. I am not returning early at that point. The routine probably initialises bRet to true and returns it at the end, so clearing it fits the existing flow, but I still need to confirm that initial value in each routine. I am also dropping the offset-18 substring entirely. It was only a way to read a field, and it would throw on a status reply shorter than 32 characters, which a plain "not completed" answer may well be.

There are a few edge cases to keep in mind. Index 4 lines up with the position right after "::", a single hex station digit and "0". That holds while iStn.ToString("X") gives one character. If a station number can reach 16 or higher, the status character would move. This should be checked against the range of station numbers the routines accept. The check also assumes the first "?71" record is at least five characters long. An empty reply would leave strArray with no elements, and both the acknowledgement comparison and the new check index strArray[0]. That also deserves a look, though it is not part of this fix.

The same edit has to be made in all five routines, because the branch logic and the "?71" handling are copied into each. The inline comment in the first routine that describes strCheck as unused should now describe the completion check instead. I need to check whether the other comments saying a matching acknowledgement "returns true" still read correctly once a second record is detected by length. No other file needs to change.

Tests should drive a fake communication layer with canned replies. For each routine, they should cover four cases. First, an acknowledgement followed by a second record must not send the query. Second, an acknowledgement alone must send "?71" and not throw. Third, a "?71" reply with '#' at index 4 must leave the result true. Fourth, a "?71" reply with any other character there must make the routine return false. A first record that does not match strOK should still return false.